The property setters on the AdvancedVText wrapper types, such as Strikethrough, HorizontalTextAlignment and VerticalTextAlignment, are hard to read and inconsistent with each other. Some declare a separate dynamic temporary before validating. Some cast the incoming value to dynamic for no clear benefit. The conversion result has a double-underscore name that looks reserved or generated. I want every setter across these wrappers to follow one readable validate-then-assign shape with an ordinary local name, and behaviour must not change. Invalid values must still be logged and ignored, and valid ones must be applied as before.

Today each setter in this file declares `dynamic __value;` on its own line, passes it as `out __value` to `Validation.ValidateAndConvert`, and on failure logs `TypeValidationUtils.GetSetterValidateError` and returns. On success it assigns `(bool) __value` or the alignment enum cast to the `VText` property inside `DebugUtils.ExecuteActionWithTryCatch`. The behaviour is fine. The problem is form. The separate declaration adds noise, and the double-underscore name is unclear and unlike normal C# locals. The sibling files mix three styles: a pre-declared `__converted_value = default`, an inline `out dynamic __converted_value`, and arguments cast to `(dynamic)value`.

My plan is to declare the out variable inline with a plain camel-case name, `out dynamic convertedValue`, and use that name in every setter. Renaming alone would leave the extra declaration in place. Switching to a strongly typed out parameter is not an option, because `ValidateAndConvert` is called with an out of type `dynamic`, and it stays that way here. The inline declaration keeps the variable's scope exactly as before. It is definitely assigned after the call, and on the success path the lambda captures it just as it captured `__value`.

In this file I keep the explicit casts `(bool)` and `(AdvancedVText.HorizontalAlignment)`, and the cast in the vertical setter. They fix the assignment type at compile time, and that is the reason the existing comment gives. I only update the comment to use the new name. The comment about targeting `AdvancedVText.HorizontalAlignment` rather than the TMPro options stays as it is.

In the padding and proportion file I also drop the `(dynamic)value` casts on both `ValidateAndConvert` and `GetSetterValidateError`. This is the one spot that needs care. With `value` typed as object, overload resolution moves from run time to compile time, so I need to check that `ValidateAndConvert` and `GetSetterValidateError` have no overloads that the dynamic dispatch used to pick by the value's runtime type. If they only take object, behaviour is unchanged. I also remove the comment that justified the dynamic cast, since it would no longer be true. Those setters assign `convertedValue` without a cast, so that assignment is still bound at run time, and the comment saying so remains correct.

Tests should pin down unchanged behaviour for each touched setter. A convertible value, such as a bool for Strikethrough, an int or a string that converts for the padding setters, or a valid enum value, must reach `VText`. An unconvertible value must log the setter validation error with the right property name and leave the previous state untouched. For the formerly dynamic-cast setters, a test with a non-object runtime type such as a boxed int or a string would catch any change in which overload gets chosen.